The setters in the obsolete ebook recipe class (clsEbookRecipe_Obsolete) still store their values with the old cFields.Str(, , value) and cFields.Bool(, , value) calls. These leave out the field name and count on the field store to work out which key is meant. Each setter should name the same field its getter reads, using the current way of assigning to a field. Then a value set on a recipe property is saved under the key the getter looks for, and the class keeps working with the current field-store API, as the epub recipe class must too.

Every property in clsEbookRecipe_Obsolete has the same shape. The getter reads a named field with a default, such as cFields.Str("Title", "The Book Title") or cFields.Bool("ExportToEpub", False). The setter calls cFields.Str(, , value) or cFields.Bool(, , value) and leaves the name and default blank. Only the BookTags setter passes a name, and its comment says so. The blank-name setters probably rely on the field store taking the key from the calling member, which ties the stored key to the property name and not to the string the getter uses.

That tie is the weak point. When the property name and the field name match, it works. When they differ, the setter and getter quietly use different keys. The comment in clsEpubRecipe says this already happens there: PubDate's field name differs from its property name. The new form I mean to use, cFields.Str("X") = value, treats Str and Bool as parameterized properties with a setter. So the old three-argument call probably no longer fits the field store's surface and has to go in any case. I still need to check how cFields now declares Str and Bool.

I could keep the positional call and just fill in the first argument, as BookTags does with cFields.Str("BookTags", , value). That keeps the optional-argument trick that hides the write inside what looks like a read, and it probably does not match the current API. Writing cFields.Str("Name") = value makes it obvious the line is a store. It also puts the key where a reader can compare it with the getter a few lines above.

The main edge case is spelling. For each setter I copy the exact literal from its own getter: "RecipeTitle", "EpubISBN", "EpubVarPrefix", "OverrideEpubCMDLine", "OverrideMobiCMDLine", "PubDate", "TitleSort" and the rest. A typo would create a new key that nothing reads. The two Boolean pairs, ExportToEpub/ExportToMobi and the Override…CMDLine flags, go through Bool and not Str, so their type is unchanged. Defaults live only in the getters, so leaving the default out of the assignment changes nothing about what a fresh recipe returns. BookTags gets the same treatment as the others. Its comment, "The field is named here, unlike the other setters", no longer marks anything special afterwards and is worth a second look.

Other code has to move too. clsEpubRecipe uses the same blank-name setters for Author, Blurb, ISBN, Language, SeriesName, BookTags and others, plus the named PubDate and PubDateISO calls. Those switch to the same assignment form so both recipe classes use the field store the same way. Beyond those two classes, any remaining calls of the form Str(, , value) or Bool(, , value) elsewhere in the project probably need the same treatment. A search for that pattern should settle it before I finish.

A test should set every property on a fresh clsEbookRecipe_Obsolete to a distinct value and read it back through the same property. Each property must return its own value and not the getter default, and setting one property must not change another. For the Boolean properties it should flip False to True and back. It should also check the underlying cFields entry by name, for example that setting the title puts the value under "Title", so a mismatch between setter key and getter key is caught even if the round trip happens to pass.